This file's using block lists many namespaces it no longer references. They come from contracts management, marketplace contract objects, translator and reference-data objects, and several CommonLibrary MvcLib and MvcBase areas such as navigation, niches, paging, messages and exceptions. The clutter hides the file's real dependencies. It also couples it to assemblies it doesn't need and makes later cleanup or project-reference pruning harder. The goal is a using block that lists only what the file actually uses, with behaviour left exactly as it is. Neighbouring Tendering files need the same cleanup.

Right now the file opens with a long run of using directives. Many of them probably serve nothing in the body: AlneDex.ContractsManagement.Services.Contracts.Enums and its Interfaces, the generated Tendering helpers, the Marketplace Contracts Objects namespaces, Fenlalio.Translator.Services.Contracts.Objects, and the ReferenceDataTranslator alias. The list also includes several MvcLib namespaces (Exceptions, Navigation, Navigation.Steps, Niches), MvcBase namespaces (Expressions, Expressions.Mvc, Messages, Paging, TreeModel), and Fenlalio.ReferenceData.Mvc.Client. The cause is plain accumulation: templates and copy-paste bring in directives, and nobody prunes them.

I'm keeping the ones the body plausibly needs: System.Web.UI.WebControls, the Tendering Models, ProcurementProcedureProfile.Engine.Mvc, Services.Marketplace.Contracts, the MvcLib and MvcLib.Controllers namespaces, MvcLib.Expressions, MvcLib.TreeModel, MvcLib.Helpers, MvcBase.ViewElements, and the Common and Services.Contracts namespaces. Before dropping each one I need to check that no type in the file resolves only through it. Extension methods are easy to miss, because a namespace can look unused and still supply an extension.

I also need to watch for ambiguity in the other direction. Removing a namespace can change which of two same-named types the compiler picks, for example a TreeModel type in MvcBase versus MvcLib, or similarly named Expressions types. The ReferenceDataTranslator alias goes only if nothing refers to that alias.

I'm doing this by hand rather than with a blanket IDE cleanup over the whole solution so I can review each file. The sibling controller and model files get the same trim. The test is simply that the project still builds with no new warnings and existing tests pass unchanged. Nothing here changes runtime behaviour.